The EtherNet/IP scan-list dialogs do not agree on which EDS data they use for an adapter. The connection, setting and printing code each ask the EDS data manager for the same file with a different import kind. The same adapter can therefore show different connections, limits or formats depending on the dialog. The code also compares against enum member names that are spelled in several different ways. Every dialog should read the EDS file registered with the project and use one consistent set of application-type and real-time-format names. That way the screens match and the code builds against a single vocabulary.

Right now this dialog calls EDSDataManager.Instance.GetEDSData with EnumEDSImportType.NORMAL in two places: once when it builds the connection list and once when it reads limits for the selected connection. The tree dialog passes EthernetIP. Another dialog passes Slave, and the print path passes PrintValueOnly. Each call describes the same EDSFileName from the same etherNetIPScanList entry. So the question "which EDS data belongs to this adapter" gets four different answers. That is the root of the disagreement between screens.

I want every one of these lookups to ask for the project-registered EDS data, EnumEDSImportType.ProjectRegistered. The alternative the code hints at is to keep a separate import kind per dialog and make the manager map them to the same entry. That keeps the ambiguity alive, and any new dialog has to guess the right kind again. The scan list stores only a file name, and that name refers to what the project registered, so one kind is the honest description.

The application-type comparisons have the same spread. This file uses EnumAppType.EXCLUSIVEOWNER and INPUTONLY, while the tree code uses ExclusiveOwner and InputOnly. I am moving both to APPTYPE_EXCLUSIVEOWNER and APPTYPE_INPUTONLY. The modeless check on OTRealTimeFormat moves to EnumRealTimeFormat.RealTimeFormatModeless, in line with the EtherNetIP_RealTimeFormat naming already used elsewhere. In the settings dialog, the EtherNetIP_NameType.Default checks become ExclusiveOwnerID. The surrounding comments still say "Default or Exclusive Owner", and those probably deserve a later tidy-up. Other callers of these enums probably need the same renames, so I still need to look through the rest of the project before this builds cleanly.

The branching itself stays as it is. With TOInstanceSymbol set, an exclusive-owner connection becomes ExclusiveOwnerTAG. Without it, exclusive-owner maps to ExclusiveOwnerID and input-only maps to InputOnlyID. Everything else falls through to listen-only. Only exclusive-owner and input-only get the "(exclusive-owner)" or "(input-only)" suffix on the connection name. For output real-time format, modeless and every value other than NONE select index 0, and index 1 is used only for NONE. The null checks on the returned EDSDATA stay. A file the manager cannot resolve under the project-registered kind still falls back to SetCtrlDefaultData or simply skips building entries.

A test should load one registered EDS file and confirm that the connection list, the limits and the print path all see the same EDSDATA. It should check that connection names get the right suffix for exclusive-owner and input-only, and that the TAG/ID/listen-only mapping follows TOInstanceSymbol. It should also confirm that a modeless output format selects combo index 0, and that an adapter whose file cannot be found leaves the controls at their defaults.